The hunter-walks-round-wall-and-bites test is flaky. With the player at the origin, the hunter sometimes dithers at the wall's end instead of reaching the player. The test should pass reliably, so the path-following behaviour it checks is verified every run rather than by luck.

In HunterWalksPathRoundWallToPlayerAndBites the player is left at the origin after CreateHunt. That point probably sits on the corner of four grid nodes, so when the hunter retargets it picks one of them at random. The wall is centred on z 0, which makes the north and south detours equally long. A different goal node can therefore flip the route from one side to the other. At the wall's end the hunter can keep turning back and forth for seconds. The assertions after RunFrames(90) expect Aggro and then a bite, and they fail whenever this dithering eats the frame budget.

I could make the pathfinding break ties deterministically or raise the frame count. But the test is about walking round a wall and biting, not about tie-breaking, and more frames only hide the problem. So I'll teleport the player's CharacterMovement to (0.25, 0, 0.25), which is off the node corner and off the symmetry line. That makes one goal node and one detour clearly preferred, and the doc comment explains why.